The scene the editor builds has no CharacterModifier and no FXRecorder, so the class and power editing tools and the effects recorder are not available to drive. The scene should contain both, with the modifier linked to the scene's holders and the recorder off until its inspector enables it.

Today the scene-building code in Scenes ends after the tooltip setup: it makes the tip Box and Label and hides the Box. Nothing creates the editor tools. A CharacterModifier is useless without its links, so I will make a "CharacterModifier" object and set ManagerLink and MainClassLink by finding the CharacterManager and MainClassHolder with Object.FindObjectOfType. I will take EnemyLink from the EnemyClassHolder component on `managers`. I rely on those objects already existing at this point. If one is missing, FindObjectOfType returns null and the link stays empty, so I should check what runs first. FXRecorder goes on its own object and starts disabled, so it records nothing until its inspector turns it on.

The command side grows a "get" and unwraps TargetInvocationException from button invocations, which lets these tools be driven and inspected by name. A test should build the scene and check three things: both objects exist, each modifier link is non-null, and FXRecorder.enabled is false.